When the head target sits inside the eyes' clamp range, the eyes flicker, looking at it only every other frame instead of holding steady. The game timer also shows seconds without zero padding, for example "0:0.000" rather than "0:00.000". Both should look right.

The eye code measures the signed angle to the target about the eye's forward axis starting from transform.right. It then assigns that angle, offset by 90 and clamped, as an absolute localRotation. But transform.right already includes the rotation written on the last frame. So each frame measures against an axis the previous frame moved, and the result flips back and forth. When the target is outside the range, the clamp pins the value to a limit, which hides the problem; the existing 330° check still passes that way. Measuring from transform.parent.right, the frame that localRotation is expressed in, makes the result independent of the eye's current rotation. That is simpler than reading the current z and adding to it, which would need angle wrapping before the clamp.

To test this, I put the target straight below the head and check the eyes sit near 0°, shifted by 180 modulo 360 so that 359.x counts. Then I wait one more short step and check again, to catch alternation. I also zero-pad the timer seconds and update the start-screen expectation to "0:00.000". Separately, Update stops before it can drop an active grab once the end routine runs, so the end routine has to call StopGrab itself, and the comment about who drops grabs needs updating.